Queuing a recipe on a production machine that is already running restarts the running batch's timer. A player who has a job half done at the Bakery, Dairy, Sugar Mill, Cake Oven, Popcorn Cart or Loom and drops more recipes into the wait slots sees the current job start over from zero. Each extra queued item pushes it back again. Adding to the queue should leave the running batch's start time alone, so it finishes when it was always going to. Only the queued recipes should take their own time after it.

In the machine scripts, every enqueue branch does the same steps. It takes the ingredients from KhoScript.mKho, lowers SLK1/SLK2 and then sets timeBg to the current UTC seconds since Jan1st1970. It does this before checking `!isFull && !isRun` to start the animation. Because the timestamp is written on every enqueue, whether or not a job is running, a running batch's timer restarts. The comments in the popcorn and dairy scripts already say so. The clean fix is to stop writing timeBg on the queuing path in every one of these branches, across all six machine types. The Dairy, Cake Oven and Popcorn scripts each repeat the block many times. The Bakery, Sugar Mill and Loom scripts probably repeat it too and need the same edit.

The risk is the idle case. When nothing is running, the first recipe dropped in still needs a fresh start time, or it would inherit an old timeBg and finish at once. I still need to check that the path that starts or advances a job stamps timeBg itself. If it does not, the stamp belongs in the `!isRun` start branch, not on every enqueue.

The test loads a saved game for each machine with a batch started 100 seconds ago. The wait slots are empty and there are plenty of goods in stock. It taps the machine and drags the recipe three times. Then it checks that idWait holds that recipe's index, 0, in all three slots and that timeBg still equals the saved start. I also want a Cake Oven case with a three-good recipe. Starting it must set idRun to 0 and show both Line2 and Line3, so the cost display for three ingredients is covered while I edit these branches.